The error work-times dispatch bill form in PayM cannot show a saved bill. When an existing bill is opened, its header fields and detail lines never reach the screen. Print and preview also break, because the report object they need is never set up. On top of that, the approve and undo-approve actions reach the shared approval-flow helpers through a qualified class path that probably does not resolve. The form should load and show any saved bill in full, print and preview it, and approve it or undo approval like the sibling PayM bill forms.

Today the form's print path calls this.Sub_SetReport(oModH.sOpenTmp) and then Report.Print(true), but the form has no method by that name. The sibling bills for overtime and going-out applications are getting their own Sub_ShowBill, and this form has none either. Wherever the form is asked to show a loaded bill, there is nothing to call. Sub_Check and Sub_AbandonCheck call DBUtility.ClsPub.Xt_BillCheckFlowStatus and DBUtility.ClsPub.Xt_BillCheckFlowStatusback1. Elsewhere the form uses plain ClsPub, for example ClsPub.sExeReturnInfo. The qualified path probably does not point at the class the rest of the form uses. I will switch both calls to plain ClsPub so they match, and I need to check which namespace ClsPub really lives in. The logic stays as it is: a result other than 1 returns with no message.

For showing the bill I follow the same shape as the sibling forms. BillOld.ShowBill(BillOld.omodel.HInterID, ref ClsPub.sExeReturnInfo) is called first, and on failure the message goes out in a box titled "提示" and the method returns. On success, Sub_ClearBill empties the form. Then each header ID is turned into display text through a lookup view, with the name in Text and HItemID in Tag. HDeptID and HWorkShopID both go through the department view. HEmpID and HMangerID both go through the employee view. The group, material and work-type lookups fill their own fields, and the material fills number, name and model. The plain header fields come after that, ending with the audit fields (maker, checker, close, delete and updater, each with its date).

This form uses ClsIF_Department_View, ClsIF_Group_View, ClsIF_Employee_View, ClsIF_Material_View and ClsGy_ErrWorkPrice_View. The siblings use DAL.ClsGy_*_View classes. I keep the views this form already depends on, so the work-type and material lookups stay consistent with its pickers. The siblings blank the text in an else branch when a lookup fails. I rely on Sub_ClearBill having emptied those fields just before, so a failed lookup simply leaves the field empty. That assumption is worth checking in Sub_ClearBill, especially for Tag.

For the detail grid I loop over BillOld.DetailColl as ClsPay_ErrWorkTimesSendBillSub. A row is added only when i >= grdMain.RowCount - 1, which keeps the grid's trailing row free. Employee and work-type numbers and names are resolved per row by reusing the same view objects. HEntryCloseDate is shown with ToShortDateString, and HEntryID goes into its column so saving again can match the line. Afterwards, Xt_BaseBillFun.SetSumGrid(oSumGrid) refreshes the totals, and Sub_OperStatus sets the toolbar state from the loaded bill's status.

Sub_SetReport builds a new GridppReport, loads the template path it is given, and wires BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable. Both handlers need a check that they exist in this form with matching signatures. This replaces the report object on every print, so a stale template is not reused across calls.

A test should open a saved bill that has several detail lines. It should confirm the header text and tags, including the workshop, which comes from the department view, and the manager, which comes from the employee view. It should also check the row count, the per-line employee and work-type names, the totals, and the button states. A bill with an ID missing from a lookup should show an empty field rather than stale text. A failed ShowBill should show the message and leave the form untouched. Print and preview should load the template and produce output. Approve and undo-approve should still stop quietly when the flow result is not 1.